Entity code is awkward to work with. Sending a message aimed only at a name still means writing out every unused target argument. The map tile size is a bare number repeated in the conversions. The shared Direction enum sits oddly in the Entity file. I want this tidied with no change in behaviour.

Today AssembleMessage takes five parameters, and all of them are required. A caller that only targets by name has to pass null for typeTarget, rectangleTarget and circleTarget. The three trailing parameters are the optional filters, so I can give each one a default of null and keep MessageContent and nameTarget required. I prefer this to overloads because there is still one method body and existing calls that pass explicit nulls compile unchanged. The tile size of 40 pixels is used by ScreenToTile and TileToScreen. I want a protected constant for it and for its half, so subclasses can use them as well. TILESIZE / 2 is 20 under integer division, which is exact.

The Direction enum is leaving this file, so it has to be declared elsewhere in the SSH namespace. I still need to check that its declaration exists before I build. A test should pin down two things. First, a message built from only the content and name should match one built with explicit null targets. Second, the tile conversions should return the same values as before.